The property-editor code that renders a small preview image through a UITypeEditor leaks resources when something goes wrong. The Graphics object it paints with is never disposed. The GDI handle from GetHbitmap is only freed if building the WPF bitmap source succeeds. Separately, when refreshing the editor's string value from a PropertyValue, any exception from a type converter or model lookup leaves the "string value changing" guard stuck on, which silences later change handling. Repeated designer use should neither leak GDI handles nor leave the editor in a broken state after one failed conversion.

There are two methods to fix. In the image-building method, a 20×13 Bitmap is created in a using block. It is painted via uiTypeEditor.PaintValue with a Graphics obtained from Graphics.FromImage, and that Graphics is never disposed. Then GetHbitmap is called, CreateBitmapSourceFromHBitmap builds a source, the source is frozen, and only then is NativeMethods.DeleteObject called. The existing comment says each call frees its own handle, but that only holds on the success path. If CreateBitmapSourceFromHBitmap or Freeze throws, the handle is lost. The Graphics leak happens on every call, not just on failure, because nothing ever disposes it. In a designer that repaints property grids often, both leaks add up.

For the bitmap path I wrap the Graphics in its own using scoped to the PaintValue call. It is done before GetHbitmap, so nothing later depends on it. I keep GetHbitmap outside a try, because if it throws there is no handle to free. Everything after it goes into a try, and DeleteObject goes in the finally. Assigning result.Source also moves inside the try. Deleting the HBITMAP after the source is built is fine, since CreateBitmapSourceFromHBitmap copies the pixels, and the current code already deletes before assigning. I also extend the comment to say the handle is freed when building the source throws.

A sibling helper elsewhere in the design library has the identical GetHbitmap/DeleteObject sequence. Its comment even admits the delete is skipped on failure. I give it the same try/finally shape so both places behave the same and the comments stay true. An alternative would be a shared helper. But the two call sites produce different things, an Image here and a bare BitmapSource there, and a local try/finally is the smallest change.

SetStringValueFrom sets _stringValueChanging to true and then does work that can throw. That includes reading StringValue, FindInstance, RetrievePropertyDescriptor, propertyDescriptor.GetValue, TypeConverter.ConvertToString (third-party converters can throw), and GetModelProperty()?.Value?.GetCurrentValue(). Assigning this.StringValue can also throw through whatever reacts to that change. Any of these throwing leaves the flag true for good. Whatever checks _stringValueChanging would then treat every later edit as a reentrant internal update. I wrap the whole body in try and reset the flag in finally. The logic inside stays exactly the same. It still uses the default-value check, still treats a null converter result as no conversion so the model-value fallback runs, and still uses ToString on a non-null current value. I deliberately don't catch and swallow the exception. The caller should still see it; only the flag must be restored. The assignment to StringValue stays inside the try on purpose, because the flag is supposed to be set while it runs.

Edge cases: a null instance still gives a null value passed to the converter. A converter returning null falls through to the model value. An empty string with a non-default value stays empty. None of this changes.

Tests should pin down three things. First, after SetStringValueFrom with a converter that throws, the exception propagates and _stringValueChanging is false again, so a later StringValue change is handled normally. Second, the normal conversion and fallback paths produce the same strings as before. Third, for the image path, repeated calls with an editor whose PaintValue works don't grow the process's GDI object count. With a faked failure after GetHbitmap, DeleteObject should still be invoked, which probably needs the native call to be substitutable to observe.